The slideshow can't find its overlay images (heart, gift, garland, balloon) when it runs outside Windows, because their paths are built in a Windows-only form. These animations should load on every platform the app runs on, not just Windows.

Right now, for animation types 0 through 3, this code builds STmpFileName by formatting sStartupPath with a backslash followed by the PNG name. On a non-Windows runtime, a backslash is not a directory separator. The result is one file name with a literal backslash in it, so the image is never found. The same pattern repeats in the other switch blocks that build these four paths. Those need the same fix, and I still need to search the project for any further copies.

Using a forward slash works on Windows as well as elsewhere, and it keeps the existing string.Format shape. Path.Combine would also work, but it would mean restructuring every case for no real gain. If sStartupPath already ends with a separator, the path gets a doubled slash, which both kinds of system tolerate. A test should check, for each type from 0 to 3, that the built path points to an existing file on a non-Windows runtime.